The nested-list serializer, SerializeInnerList, takes `path` and `name` parameters that it seems never to use. Every caller has to thread them through, including the recursive calls. I want its signature trimmed to only what it needs, so the code is clearer and easier to call, with no change in output.

SerializeInnerList takes an IEnumerable, a path, a type int and a name. Today it is called from the outer serialization loop when an element is an Array or IList, and it calls itself again when it meets a nested list. The parts of its body I can see pass path and name down only to those recursive calls, so they look like dead weight carried over from the outer method's signature. Before removing them I still need to confirm that no other branch of the body reads them.

I'll cut the signature down to the enumerable and type and keep type, since it still flows through the recursion and probably picks the formatting. Every call site has to change with it: the outer loop, the recursive call, and the matching method and callers in the sibling class, which has its own copy. A test should check that nested arrays and lists serialize to the same string as before, including the trailing ",/" and "," separators.